The three door gem sockets should behave consistently with how other keyed objects now use the inventory. Placing gem 148, 149 or 150 into its socket should, probably, also use up that gem rather than only checking that it is held. That way the inventory and the door's saved socket state agree once the gem fits.

Right now each socket branch in DoorGems calls InventoryManager.Instance.CheckItem with only the item number (148, 149 or 150) and keys everything off the returned bool. On success the player sees "It fits perfectly" and the socket is marked. Gem2 and Gem3 are guarded by their own flags, so a filled socket is not checked again. I believe CheckItem now takes a second argument that controls what happens to a matching item, most likely whether it is consumed. Passing true in all three calls is the smallest way to get that. I still need to confirm in InventoryManager what true actually does and what the default is.

I would rather not remove the item by hand in DoorGems, because the inventory code already owns slot handling and saving. Since the comment notes that one click can try several sockets, a test should place each gem in turn. It should check that the bool still drives the message and the socket flag, and that only the matching gem is affected. A wrong gem, or no gem, must leave the inventory unchanged. Other callers of CheckItem probably need the same review.